Enum members used across the bill-of-materials, warehouse and production code are being renamed. In one case, `TipoRigaLegameDistintaBase.Distinta` becomes `DistintaBase`. The substitution code that resolves a replacement child row still refers to the old member name. It needs to use the new name so the project builds and bill-of-materials and semi-finished replacements keep resolving by revision.

When the substitution code builds a replacement child, it branches on `Entity.TipoFiglioSostituzione`. When that value is `TipoRigaLegameDistintaBase.Distinta` or `Semilavorato`, it calls `AlbeTorDistintaBase.GetRigaLegameDistintaBaseResult` with the extra `Entity.IdRevisioneSostituzione` argument. The earlier branch calls it without that argument. The enum member `Distinta` is now `DistintaBase`, in the same sweep that renames `Materiale`/`MateriePrime` to `MateriaPrima` and `TipoProvenienza.Impostare` to `Nessuno`. Once that happens, this reference no longer compiles. The fix is a plain rename of the compared member.

I am keeping the condition's logic as it is: the same two kinds still take the revision-aware overload, and the preceding branch is unchanged. If I dropped the revision argument or merged the branches, bill-of-materials children would be resolved without a revision. Any other references to the old `Distinta` name probably need a search across the solution. A test should check that a substitution with `TipoFiglioSostituzione` set to `DistintaBase` still reaches the overload that takes `IdRevisioneSostituzione`.